In the pre-game versus screen, the private helper that fills in each player's card has a name suggesting it also handles an idle state. That misleads anyone reading or extending the view. It should be named for what it does: populating the opponent card.

UpdateView activates vsGroup and then calls SetOpponentAndIdle twice. Slot 0 gets session.gameSession.me and slot 1 gets session.gameSession.opponent, each with runner.PlayerName for that index. The doc comment on the helper only covers the card's name: a runner-supplied name wins over the opponent's first name, and "UNKNOWN" shows when neither exists. Nothing in the summary mentions idle behaviour, so the "AndIdle" part of the name is probably left over from an earlier responsibility or now belongs to other code. I still need to read the full body to confirm that before settling on the name.

I'm renaming rather than splitting the method, because the summary describes a single job. I'll call it SetOpponentCard and update both call sites in UpdateView. The parameters, including the optional name, stay exactly as they are. The method is private, so other classes shouldn't call it directly. I still need to search the project for the old name in string references or related files that change alongside this one. A test should check that each slot still shows the runner name, the opponent's first name as fallback, or "UNKNOWN".